The REM601 defaults need to come from the shared product-descriptor contract that object types hand out, not from the concrete REM601 descriptor's own typed getters. Callers of the static default properties must still get the same typed values. The default revision must match what the descriptor reports.

Today each static default property (DefaultComPort, DefaultParity, DefaultRevision, the baud rate and station address strings, and the type) returns `_desc.GetDefaultX()` directly. That only compiles while the getters return the exact REM601 enum or string types. Once the descriptor is used through the general interface, those getters probably return plain objects, so these returns stop compiling. I could add typed overloads on the concrete descriptor. That would duplicate every getter and keep the concrete type in play. Instead I cast at each property, so the public signatures stay as they are.

For the strings I use a cast rather than `ToString()`. That way a wrong type fails loudly and a null stays null. A mismatched enum with the same underlying type would not throw an InvalidCastException at first use; the unboxing cast would pass its value through. The object type's initial revision field should move from B to A so it agrees with the descriptor. A test should pin the IED type name "REM601", default revision A, its order-code version, and the data-version mapping.